The password validation component's private helpers and locals have names that hide what they do. The name of the check that decides whether a control may be assigned as a password box suggests only Siticone text boxes qualify. The event wiring methods have names that do not say they subscribe or unsubscribe TextChanged. Single-letter variables such as p, c, s, b and vs are used throughout the validation logic. Please tidy this naming so the validator can be reviewed and maintained more easily, with no change to behaviour, messages or public API.

The component watches two controls, the password box and its confirmation. When either one's text changes, it runs __ValidatePasswordPrompt. That method reads both texts, then checks in order for whitespace (when AllowWhitespace is false), blanks, a mismatch, a length under 8, and a length over PasswordMaximumLength. It then applies the PasswordStrength tests. Each failure sets PasswordStatus, PasswordStatusDescription and the message label through Set_Message_Prompt. All of that logic is sound enough to leave alone. What makes it hard to read is the naming around it.

The worst names are the private helpers. IsPasswordTextBoxSiticone is the gate used by both setters to accept or reject a control. Its name says "is this a Siticone box", but the text getters fall through past the SiticoneTextBox cast, so the gate probably accepts other text controls as well. I rename it IsValidTarget, which says what the setters actually ask. get_Password_Prompt and get_Confirm_Password_Prompt look like compiler-generated property accessors and use "prompt" for what is really the entered text. They become GetPasswordText and GetConfirmPasswordText. __ClearPasswordTextBoxes does not clear any text. It unhooks the TextChanged handlers before a box is swapped or the component is disposed. Set_Prompt_Event hooks them back up. I name them DetachTextChanged and AttachTextChanged, so the pairing is obvious in both setters.

Inside the validator, p and c become password and confirmPassword. The event handlers' s and b become the conventional sender and e. vs in the whitespace scan becomes chars. The local s in Set_PasswordTextBox becomes siticoneTextBox, which also stops it from reading like the handler's sender.

I am limiting this to renames instead of also restructuring the validator. The repeated status/description/message blocks invite a helper, and the whitespace loop could be a one-liner with Any. Folding those in would mix behaviour-affecting edits into what should be a mechanical change. It would also make any regression harder to spot in review. I am also leaving __PasswordPromptChanged, __ValidatePasswordPrompt, Set_Message_Prompt and isCollectionStringContainsWhiteSpace as they are for now. They are still referenced, and renaming them is a separate step if wanted. Every identifier I touch is private or local, so no caller outside the class can break. I still need to search the rest of this file for any remaining reference to the old names, for example a second dispose or reset path, or a designer hook. I also need to confirm that nothing looks these members up by string.

The edge cases are about keeping the call order identical. In both setters, the detach call must still run before the backing field is replaced, and the attach call must run after it. Otherwise the old control keeps a live handler or the new one never gets one. In Set_PasswordTextBox, the assignment to sPasswordTextBox must stay between those two calls. The dispose path must still detach before nulling _PasswordTextBox, _PasswordTextBoxConfirm and _MessageLabel. Every condition and message string in the validator stays character-for-character the same, including the length bounds built from PasswordMaximumLength.

Tests should pin down the observable behaviour, so they pass unchanged before and after the rename. Assigning a control and then changing its text should update PasswordStatus and PasswordStatusDescription. Reassigning the password box should stop the old control from triggering validation. Each failure path should produce its exact current message. That covers whitespace with AllowWhitespace off, blank password and blank confirmation, "Password do not match", and the "must be between 8 - {0} characters" texts. A matching pair of sufficient length should report "Password is valid".